The buttons in the snap-in's Actions pane do nothing. Start/Stop Discovery, the tree commands, Log In, Print, Save and Restore are listed, but clicking any of them has no effect. The pane also offers none of the operations the selected node itself supports. The hosted control in a view is handed the server but never told which entity the selected node stands for, so it cannot show that node's data.

Actions should reach the selected node. Print should print the grid on the alarms and log views. Each node's own operations should appear in the pane, and each view should show its node's entity.

Today `VNView` registers its shared actions in `AddActions` with the three-argument `Action(name, description, number)` form. The comment there says the number is the tag that `OnAction` handlers use to tell actions apart. Probably that overload takes the number as an image index instead, so `Tag` is never set. On top of that, the base view does not override `OnAction` at all. The one derived view that does override it only calls `action.ToString()`, and its own comment admits that does nothing. So no click reaches any code that acts on it. `OnInitialize` just calls the base, and `InitializeControl` docks the control and hands it `m_Server`, nothing about the node.

The first fix is to pass tags explicitly through the four-argument constructor, with -1 as the image index, keeping the existing tag numbers 31 to 41. The derived view's Set Alias entries need the same form, tag -1 and no image. Its empty `OnAction` override goes away so the base handler applies.

I want a single `OnAction` in the base view rather than one per derived view. The alternative the code suggests, letting each view override it, is exactly what left things dead. The handler takes `ScopeNode` as a `VNNode` and `SnapIn` as a `VNSnapIn`. It returns quietly if either is missing, if the snap-in has no server yet, or if the tag is not an int. Print (39) is view-specific, so the view handles it itself. If `Control` is an `AlarmsView` or a `ConfigHistory` it calls that control's `Print`; on other views nothing happens. Every other tag goes to one shared dispatcher that runs the operation on the snap-in and node. That dispatcher will also receive the Set Alias tag -1, and whether it ignores unknown tags still needs a look.

Node-specific operations get added on initialize, after a separator and with tags starting at 42 so they cannot collide with the shared ones. They come as key/value pairs: the key is the tag, and the value serves as both label and description. I add the separator only when at least one operation exists, so nodes with none don't get a trailing separator. `AddActions` starts by clearing `ActionsPaneItems`. If it runs after `OnInitialize`, it would wipe the node operations, so I need to check where it is called. The node classes' `OnOpenLeftUnitWindow`, `OnResetSU`, `OnLogin` and similar methods elsewhere need do-nothing defaults for nodes whose `Supports…` flag is false. That way the dispatcher can call them without type checks.

For the view's data, `InitializeControl` should set `control.Entity` from the node's `Data`, reduced with the `LeftMost()` extension. That call needs a using for `VALREVEX.Service.Extensions`. A node without `Data`, such as a root before the first inventory arrives, keeps the control's entity unset rather than throwing. The existing cast of `SnapIn` to `VNSnapIn` for the server stays as it is.

A test should check that every shared action carries its integer tag and that a click on a view without a server does nothing. Print should reach the grid's `Print` on the alarms and log views only. Node operations should appear after exactly one separator with their own tags, or not at all when a node has none. The control's `Entity` should equal the left-most entity of the node's data, and stay unset when `Data` is null.